Prescribed displacement and prescribed velocity boundary loads are exported to LS-DYNA with their VAD codes swapped. As a result, a displacement curve is read as a velocity and a velocity curve is read as a displacement, so the solver applies the wrong motion. Each load type needs to produce the correct VAD value.

Right now, when the boundary load is written out, `vadScheme` starts at 0. It stays 0 for `PrescribedDisplacement` and becomes 2 for `PrescribedVelocity`, and the comment above it matches that mapping. In the LS-DYNA prescribed-motion convention, VAD 0 means velocity, 1 means acceleration and 2 means displacement. So the comment and both assignments have displacement and velocity reversed. Acceleration is stated as 1 in the comment, and I leave it unchanged. I will swap the two assignments and fix the comment so it says 2 for displacement and 0 for velocity.

The initial value of 0 now matches velocity rather than displacement. Only the two explicit branches set the value, so a load that is neither type still comes out as 0, which probably needs a look. The velocity branch goes on to inspect the variation data type and `_containsDynamicRelaxation`. Any later logic there that reads or overrides `vadScheme` should be checked against the new meaning of 0. A test should export one displacement load and one velocity load and assert that the VAD field is 2 and 0 respectively.